In multiplayer, leaving a paused match with the back key can leave the reloaded menu scene frozen, because the game stays paused. Separately, units of the side whose turn it isn't should look dimmed, but the multiplayer tests still expect full team colour. Both behaviours need test coverage so they stay fixed.

The unit script now keeps a piece at its full team colour only on its own side's turn. In the branch where no drag is active, it no longer resets to full colour off turn. So a piece off turn stays at color * 0.7. The mirrored-setup test checks that team 1's pieces use exactly m.tcolor[m.teamcolor[1]]. At that point it is probably team 0's turn, so those pieces should now show the dimmed colour. I'll change the expected value to that colour times 0.7 instead of loosening the check, so the test still pins the exact tint.

For the pause, main's Start now sets Time.timeScale back to 1 whenever the scene loads. The menu test already checks timeScale after "Back Menu". I'll extend it: start a fresh multiplayer match with one unit on one side, click at 740 1110 (presumably the pause control), press escape, wait a second, and assert timeScale is 1 again. This covers the back-key path, which is separate from the menu-button path already tested.